On a fresh install, or after someone deletes the DAILY or DATA folder next to the program directory, the file-count and age check fails, because it scans a folder that does not exist. The check should work when the folders are missing, treating them as empty, instead of failing.

The check builds a path from Application.StartupPath plus "\..\DAILY" and wraps it in a new DirectoryInfo, then calls GetFiles("*.*"). In the other branch it does the same for "\..\DATA" with SearchOption.AllDirectories. A DirectoryInfo constructor does not check that the folder exists, so GetFiles throws DirectoryNotFoundException when the folder is absent. That is likely on a first run, before anything has written there.

I could wrap each scan in an Exists check, but then every later use of fi would need a guard. Directory.CreateDirectory returns a DirectoryInfo, does nothing if the folder already exists, and leaves behind an empty folder. Then GetFiles returns an empty array, and the existing logic handles that: with one file or none, no age check runs and blTureChk stays false, and the DATA count stays well under the 3000 threshold, so no prompt appears. Tests should run with each folder missing and confirm there is no exception, the folder gets created, and no prompt is shown. CreateDirectory can still fail if the location cannot be written to, so that case still needs a look.